The floating joystick's output changes with the canvas scale. On a scaled canvas, a drag of a given screen distance saturates the stick sooner than it should, so control feels different across screen sizes. Drag distance should be measured in canvas units, the same units the background's size uses.

Right now FloatingJoystick.OnDrag takes the raw screen offset, eventData.position minus joystickCenter, and compares its magnitude against half of background.sizeDelta.x. sizeDelta is in canvas units and the pointer offset is in screen pixels. So when the parent Canvas has a scaleFactor other than 1, the ratio is off by that factor. The fix is to divide the offset by GetComponentInParent<Canvas>().scaleFactor before the comparison. I prefer that to scaling the radius up, because handle.anchoredPosition is computed from inputVector times sizeDelta, which already works in canvas units. Converting the input once keeps everything downstream consistent. The clamping and normalization logic stays the same.

The existing floating-joystick test checks the unscaled case. I will extend it and rename it to say "in canvas units". After release, it sets the canvas scaleFactor to 2, presses at (400, 300), drags 100 pixels right to (500, 300), and expects Horizontal to be 0.5. A 100-pixel drag at scale 2 should read as half of what it would unscaled. That shows the division is happening.